Opening the user access-control screen for a user whose department or approval links point at no department (ID 0) fails instead of loading. The screen should open normally with no department ticked in either list, so such users can still be viewed and edited.

The two helpers that tick departments in clbDepartmentList and cbDepartmentsApprove loop over the items. For each one they compare the item's LanvatiaDepartmentID with department.LanvatiaDepartmentID. A link row saved with no department ID probably resolves to a null department, so that comparison dereferences null. The screen then throws while it is being built. The fix is to require department != null before the item test in both loops. A null department then matches nothing and the loop ticks no box.

I could instead filter null departments out where the helpers are called, or delete the dangling link rows. But guarding inside the helpers covers every caller, keeps both lists' code alike, and touches no stored data. A test should save a real department, then save user links in both tables with no department set, and check that constructing ucAccessControl_User leaves CheckedItems empty in both lists.